In the room size update, the code that stops a running size tween is written twice, once for the animated path and once for the instant path. Both copies must stay identical, or a leftover tween could keep writing sizes after a newer update. I want this rule expressed once, so both paths always share it and behave as they do now.

When the requested size differs from `_sizeCells`, the method branches on `animate`. Each branch first checks `sizeAnimationTweenId`, calls `LeanTween.cancel` and resets the id to 0. Then the animated branch starts a new `LeanTween.value` from the current in-between `_sizeCells`, and the instant branch calls `UpdateSizes` and `UpdateSizesComplete` once each. Behaviour is correct today, but the cancel exists twice. If someone edits one copy and not the other, an old tween could write sizes in turn with a new tween, or after an instant update.

I'll move the cancel above the `animate` branch, still inside the size-changed check, and give it one comment that covers both cases. The animated branch keeps only the note that the new tween starts from the in-between size. Nothing else needs to change, and behaviour should stay the same. A test should pin two things. An animated update followed by an instant one ends at the instant size, with no later tween callbacks. Two animated updates in a row leave only the second tween running, starting from wherever the first had reached.